Loading a recording fails when its very first sample holds an out-of-range value, for example a power reading above 3000. Saving fails the same way when the first in-memory row is out of range. The range checks replace a bad value with the previous sample's value, but the first row has no previous sample, so the load or save breaks and the whole file is lost. Such files should load and save normally. A bad value in the first row should become zero, and later rows should keep copying the sample before them.

The load loop reads each record into dAll with an unsigned index j that runs from 0 up to and including CountA. After reading Potenza, Velocita, Rpm, avgPotenza, avgVelocita and AverageRpm, it checks each one against a limit: 3000 for the power fields, 200 for the speed fields and 400 for the cadence fields. Out-of-range values are replaced with dAll[j - 1]. A comment next to this assumes row 0 is always in range. Nothing enforces that, and a file from a glitchy sensor can easily break it.

On j = 0 with a uint index, j - 1 wraps to a huge value instead of -1. Either way the access falls outside the array and throws, so the read stops partway through. The save loop has the same pattern with an int index, where j - 1 is -1. It clamps Potenza, Velocita, avgPotenza and avgVelocita before writing them, and it changes dAll itself, though the failure on row 0 throws before any row in memory has been changed. The cause is the same in both loops: the code assumes a previous row exists.

I'll keep the replacement rule and make it conditional. When j > 0, the code still takes dAll[j - 1]. On the first row it uses 0. I considered other approaches. Starting the loops at 1 would skip reading or writing row 0, so it is not possible. Clamping to the limit would put a plausible-looking 3000 W or 400 rpm into the data, which is worse than zero. Looking ahead to the next row does not work in the load loop, because that row has not been read yet. Zero reads naturally as "no valid reading" and keeps the rest of the logic as it is.

Only the first row changes. A later out-of-range value still copies the row before it, which may itself have been zeroed on row 0, so zero can carry forward across a run of bad samples at the start. That is acceptable and consistent. The unsigned fields Potenza, Rpm, avgPotenza and AverageRpm can only trip the upper bound; the < 0 checks on them never fire, and the existing comment already says so. The float fields Velocita and avgVelocita can trip either bound. The ternary has to produce the field's own type: 0 converts cleanly to uint for the unsigned fields and to float for the speed fields. I'll also update the two comments so they describe the first-row behaviour instead of the old assumption.

Nothing else depends on row 0 being in range as far as these loops go. The other changes going in alongside this one are unrelated fixes in other areas, so this can stand on its own. The remaining read and write calls in each record, such as heartrate, the spare fields and the rest of the record layout, keep their order, so the file format does not change.

A test should load a file whose first record has Potenza above 3000 and a speed above 200. It should check that the load completes and that those fields read back as 0. A second test should put an out-of-range value in a later row and check that it still takes the previous row's value. On the save side, a dAll whose first row has an out-of-range avgPotenza should save without throwing, write 0 for that field, and show 0 in memory afterwards. A full round trip of a normal file should come back unchanged.